The purchase bill and sales bill screens each carry their own copy of the handler that lets Enter or F2 in the other-charges ledger column pick a ledger and tick that row. These copies are identical and can drift apart. I want one shared version that both screens use, so the behaviour stays the same everywhere.

FormPurchaseBillNew and FormSalesBill both handle GrdOtherCharges_KeyDownEvent with the same block. If the key is Return or F2 and the active column is COLLedger, it moves to the active row, opens ELMEVEX_CustomerHelp filtered to the current company's or common ledgers, writes the chosen name and id into the cell, and sets the select column to 1. The only per-form inputs are the grid, the key code and the two column indexes. The Optype guard and the OtherCharges_Changed call stay in each form, because they depend on form state.

The common module already holds shared helpers such as BorderForWindowState. I'll add a Sub there that takes the grid As Object, plus the key code, ledger column and select column. It has to be late-bound because it reads ActiveCol and sets Row, Col, Text and CellTag on the spread. Behaviour should not change: a test should check that both screens still fill the ledger name and id and tick the row on Enter or F2, and do nothing in other columns or for other keys.